The private events backing the public priceChange event in the Tab presentation controls have cryptic two-letter names like lh and le. They differ between controls and say nothing about their purpose. We want one descriptive, consistent name everywhere so the price-change wiring is easier to read and maintain.

Right now this control keeps a private event named lh behind the public priceChange accessor. The add and remove accessors wrap each handler in a new PriceChanged delegate before combining it into lh. Removal still works because delegates with the same target and method compare equal. A sibling control calls its backing field le and raises it directly as le(). Another raises lh through lh.Invoke() in its text and trim handlers, and its comments mention lh by name. The names are unclear and don't match, so a reader has to trace each one back to priceChange.

I'll rename the backing event to priceChangeHandler here and in the sibling controls, including the summary comment. The accessors keep their current shape, so behavior stays the same, wrapping included. Every raise site and comment that names the old field has to follow. Nothing observable changes, so compiling cleanly and seeing priceChange still fire after a glass or trim change is enough.